The power-ups panel fills in its pack-size labels in an inconsistent, roundabout way. Bomb small writes to its label directly. The bomb big, slow power and combo power pack-size labels go through a redundant component lookup on fields that are already text components. A comment even explains that the two forms are equivalent. All the size labels should be set the same plain way as the bomb small label, with the same visible text. This is part of a wider tidy-up of redundant lookups and unused locals across the UI code.

Right now, the price-setup method in PowerUpsPanelController sets bombSmallSizeText's sibling price labels directly. For five size labels it calls GetComponent<Text>() on the field and then assigns .text: bombBigSizeText, slowPowerSmallSizeText, slowPowerBigSizeText, comboPowerSmallSizeText and comboPowerBigSizeText. The existing comment says those fields are already typed as Text. The lookup just returns the Text component on the same object, so it adds a per-call search and visual noise and gains nothing. The cleanest fix is to assign .text on the field itself, which matches the bomb small line. Once the lookup is gone, the explanatory comment no longer describes anything, so I drop it. The displayed strings stay the same: "x" followed by the relevant PriceModel pack size.

One edge case to consider is a field that isn't assigned in the inspector. Before, calling GetComponent on a null or destroyed reference would already have failed, and after the change, setting .text on it fails the same way. So null handling doesn't change. I'm assuming all five fields really are declared as Text, as the comment claims, and the compiler will confirm that.

The same pattern appears in other places, and I'm cleaning those up as well. In CoinsPanelController, the pouch, bag and chest amount fields drop their redundant GetComponent<Text>(). I'm also removing an unused RectTransform local in ScrollViewController, an unused PlayerRepository in GameUseCase.StartSavedGame, a needless explicit Action wrapper in MoreGameController, a throwaway alias in zzTransparencyCapture, and intermediate locals in ADVUtils.AdMobRequest. A test only needs to check that each size label still reads "x" plus its pack size after setup.